The updater compares the server's build with itself, not with the installed build, so it takes the incremental package whenever one is offered. The integrity check always looks at the full package's address, so a good incremental download can fail and be deleted. Download and check must agree.

Today the Update button calls DownloadNewVersion with UiState.Version.Value.build as the local build. Inside, vsub is the distance between version.build and that same value, so it is always 0. Whenever download_url2 is set, it is chosen, no matter how far behind the installed build really is. The MD5 check after the download then passes UiState.Version.Value.download_url to CheckUpdateFileMD5. When the incremental package was fetched, the check is made against the wrong URL. It probably fails, the file gets deleted, and the next Update repeats the same loop.

I'll pass AppConfig.BuildVersionNumber, which is probably the installed build, into the download. I'll also pull the URL choice out into a shared PackageUrl(build, version) helper. That way the MD5 check is given exactly the URL that was downloaded. Duplicating the ternary in the UI would let the two drift apart again. Edge cases: when download_url2 is empty, both the download and the check use download_url. When the builds differ by more than 1 in either direction, both fall back to the full package. A test should cover a build gap of 1 and a gap of 2 and assert that the download and the check use the same URL.